The property-form coverage in the two-player turn tests is tangled. One test owns two squares, mortgages Boardwalk, checks the cash, checks that no houses are offered on a railroad, and then has to undo its own ownership and mortgage state by hand so it does not leak into the shared fixture. It also never checks that houses are offered on a street, or that the statistics button shows anything. I want focused tests: one showing houses are offered on a street but not on a railroad, and one that checks the mortgage button, the statistics text, the deed and unmortgaging with a single owned property.

Right now one test does several jobs. It gives Ann both Boardwalk (39) and Reading Railroad (5), starts a turn, and opens the properties form. It checks that the statistics button is visible, selects index 1 and mortgages after answering Yes. It then asserts that Squares[39, 9] is "yes" and that the player's cash is "1700". After that it calls __propertyform_addhouses for square 5 and expects an empty combo box. Finally it closes the form and resets the mortgage flag and both owners. The statistics check only looks at visibility, and the house check only covers the negative case, so a broken street path would still pass.

I am splitting this by concern. The house test no longer needs any ownership. It clears __buyform_combobox1, calls __propertyform_addhouses with "5" and expects no items. It then calls it with "39" and expects exactly one item, "Houses". At the end it clears the combo box again so the class fixture stays clean. That the add-houses routine works without the square being owned is probably true, but the old test always owned the square for that check, so I still need to confirm it. I read the combo items inside Game.Call so that they are taken on the game's thread.

The statistics and mortgage checks move into the existing deed test, which already owns only Boardwalk and opens the form. Having one square makes the list a one-item list. Before selecting anything I assert that the mortgage button is visible. After selecting Boardwalk, I click the statistics button through PerformClick inside Game.Call and expect LastSeen to start with "Boardwalk has a current rent value of $50". The deed check already expects an original rent of $50 with one house at $200. I rename the test to describe what it now covers. Whether the rest of that test also mortgages before unmortgaging still needs a look, so that the new name is accurate.

Because the old test cleared ownership and the mortgage flag by hand, I must make sure the deed test's own ending still leaves Boardwalk unowned and unmortgaged for the other tests. The tests should pin down three things: the exact one-item "Houses" list for a street, the empty list for a railroad, and the opening of the statistics message.